Tapering an extrusion inward gives wrong sizes when it has more than one division. The cap should end at exactly the taper set on the slider, and each ring before it should step evenly down from full size. Today the factors are fractions of the taper amount itself, so the shapes shrink far too much.

When scaleAmount is above 1, the per-segment factors ramp from near 1 up to scaleAmount. Below 1, the else branch adds scaleAmount*(resultStep*(index + 1)) and then reverses the list. For 0.1 with two segments, that gives 0.1 then 0.05, so the ring between gets 0.1 and the cap gets 0.05. The cap misses the taper and nothing starts near 1. The existing test only checks that the width beyond -5 is under 1, which both the old and new results pass. So the bug went unnoticed.

I keep the reverse and the isInv split and fix only the below-1 formula: 1 - (1 - scaleAmount)*(resultStep*(info.Segments - index)). Index 0 is then exactly scaleAmount, the cap's value, and the reverse puts it last. With two segments that gives 0.55 then 0.1. The comment needs to cover the below-1 case too. The test should record the width before the taper is set. Then, with a taper of 10 and 2 divisions, it should check widths of 0.1 of that at -5 and 0.55 of it at -3, to six places.